The constructor of RigInteropResourcesTests copies the shipped rig schemas into a temp folder on every run. It should use the schemas where they already ship, in the output's Schema folder, without the copying, so that the tests rely on the same setup the program does.

Today the RigInteropResourcesTests constructor builds the Schema path next to the assembly. It then creates an XsdPathResolver pointed at a RenletecXsd folder under the temp directory and copies every rig*.xsd file into that resolver's RootFolder. The comment explains why: the resolver is process-wide and may already point somewhere else. This leaves a second copy of the schemas in temp that can go stale. It also means the tests validate against a location the real program never uses.

The program's start points the resolver at the output's Schema folder. I'd rather have the test do the same, calling XsdPathResolver.Create on BaseDirectory plus "Schema" directly. I still need to check how Create behaves if the resolver was already initialized with a different root. If it keeps the first root, another test class could still win. The resource tests should confirm that lookups hit the shipped Schema folder.